On the DON screen, a partial send computes tare from the bag count of the whole lot instead of the bags actually being sent. The result is too much tare and too little net weight on the saved record. Tare should be charged only on the selected bags, so gross, tare and net agree for what leaves the lot. The screen is also being enabled in the processing routing, so this needs fixing now.

In the partial branch, noOfBags is deliberately set to the whole lot's count at the current bag size: currentBags is the ceiling of totalWeight divided by allowedWeightForProcess. The tare line then multiplies the per-bag tare by noOfBags, and the comment even says tare is charged on that number. For a partial send this charges tare for bags that stay behind. Net weight is selectedWeight minus that tare, so it comes out too low. The fix is to multiply weight by selectedBags and drop the sentence in the comment claiming tare follows noOfBags. I won't instead change noOfBags to the selected count, because the confirm presenter sends numberOfBags and numberOfSelectedBags as separate fields. The lot-level count probably has to stay as it is.

For a DON-all send, selectedBags probably equals noOfBags, but I still need to check that branch so the change doesn't shift its tare. While in this file I'm also dropping the Plugin.LinkOS and WHDto usings, which the screen probably no longer needs now that it's compiled in. A test should take a partial send where fewer bags are selected than the lot holds. It should assert that tare equals per-bag tare times the selected bags, that net equals selectedWeight minus that tare, and that noOfBags still holds the lot-level count.